In seat announcement settings normalization, the set of known disabled keys sits in a variable called `enabled`, and a comment has to warn readers that the name is wrong. Please give it a name that says what it holds, so the code reads plainly and no one is misled, with no change in behavior.

Inside Normalize, the code builds a HashSet from settings?.DisabledKeys, keeping only keys for which IsKnownKey is true and using ordinal comparison. Later it emits DisabledKeys as Keys filtered by membership in that set, so the output follows the order of Keys and has no duplicates. The set is named `enabled` even though it holds disabled keys, and the only protection is a "despite the name" comment. That is a trap for anyone editing the method, because reading `enabled.Contains` as "is enabled" inverts the meaning.

I'll rename it to `disabled`. Its only other use is the DisabledKeys projection, so both spots change together, and the comment shrinks to a plain description without the warning. Keeping the name and improving the comment would leave the confusing read at the call site, so I won't do that. Behavior is untouched: same filter, same comparer, same ordering. The existing normalization tests should pass unchanged. If any exist, they probably already check that unknown keys are dropped and that output follows Keys order regardless of input order or duplicates.